The recipe window misbehaves in several small ways. A wait of whole days, such as exactly one day, shows the wrong hours after a read. A valve whose first disinfection byte carries extra bits loses its exponential curve on a second read. A failed read still clears the writing state. Opening a short or empty file crashes, and opening a refused file still resets the read state. Deleted registry values leave the key open. A refused trigger still reports "OK" and overwrites the cached last disinfection. Each of these should behave correctly.

These are separate defects in the same form, and each one comes down to order or to a missing guard. I'll fix them one at a time. For the wait time, the code sets nmrWaitHours from waitTime % 24 before it sets nmrWaitDays from waitTime / 24. The comment says a rejected value leaves a control at its previous value, and the try/catch swallows the exception. The hours control probably refuses zero while the days control still reads zero. At start-up the days are 0, so a one-day wait sets hours to 0 first, that value is rejected, and hours stays wrong. If I set days first and hours second, the constraint sees the final days value.

For the disinfection type, disinfectionType is assigned the whole disinfectionConfig[0]. The branch just below only tests bit 0x01, so the byte clearly carries other flags, such as 0x81. Code elsewhere probably compares disinfectionType against the plain type value, so a value of 0x81 is treated as not exponential once the controls are edited after a re-read. Masking the byte with 0x01 when storing it makes the stored type match the branch. Masking every comparison instead would mean more edits, and each one could be missed.

In btnRead_Click, writing = false runs before the read, so a failed read returns with the flag already cleared even though nothing was loaded. I'll clear it only after the failure return, once real data is in hand.

In mnuFileOpen_Click, a short file makes Array.Copy throw, and an empty file fails even earlier, at openFile[0]. Every load also ends with read = false and refreshScreen(), even when the file is refused. I'll require the length to cover every copied block, 1 + 8 + 12 + 13 + 4 + 35 bytes, before checking the marker, so both bad cases reach the existing "not for IxsaLix" message. I'll also move the read reset and the refresh inside the success branch, so a refused file leaves the screen and the read state alone. The window title update still runs in both cases, and I'm leaving that as it is. In the closing handler, the registry key whose values are deleted is never closed, so I'll add HKCU.Close() after the loop.

The trigger path copies compactDate into Comms.disinfectDate and the user ID into Comms.disinfectID before sendData. If the valve refuses, the cache already holds a run that never happened, and txtSending.Text is set to "OK" after both branches. I'll cache the values only after a successful send. On success the status becomes "OK", and on failure it shows the localized strFail text. The other trigger handler has the same shape, so it gets the same change to keep the two in step. I'll also check whether any other caller fills those Comms fields ahead of a send.

For tests, a valve image with a one-day wait should show 1 day and 0 hours right after a read. With the first config byte set to 0x81, a second read followed by changing the lower temperature should leave the upper temperature at 70. The open test should feed an unmarked file, an empty file and a two-byte marked file, expect the refusal message each time, and leave the outlet values untouched. A trigger after an abort should show the refusal message, and the log should still show the valve's own last disinfection date. Both windows that share the trigger logic should run that check.